The test code still builds SQL by pasting values into the query text with SqlEncode. This happens in the postponement lookup and in the audit-trail helper, and the same pattern shows up across other test files. Tests should pass item keys to the database as named parameters instead of splicing encoded strings. That way the tests use the same data-access style the rest of the code base is moving to, and they no longer depend on manual quoting.

In this file two spots build a WHERE clause by hand. The postponement check uses SqlFirstRow with "WFLINKINSTANCE_KEY=" plus SqlEncode(diActivity.ItemKey). The AuditTrail helper uses GetDataTable with "ITEM_KEY=" plus SqlEncode(sItemKey). The data connection already has overloads that take an index hint followed by name/value pairs; the sibling test files use them. So I rewrite both queries with a placeholder (@key) and pass the key as a pair. I could keep SqlEncode, since it works, but mixing the two styles across the suite is exactly what this cleanup is meant to remove. I also don't want the tests to depend on the encoding step.

The argument order matters. SqlFirstRow gets DornenoApp.Db.Index.A1_IX before the pairs, since the parameterised overload probably requires an index argument. AuditTrail keeps its existing Index.None and table name "AUDITTRAIL" and appends the pairs after them. The query text and selected columns stay the same, so results should match. The existing assertions on ENDDATE, POSTPONED_DAYS and the trail string act as the regression check. No new test is needed; these tests passing with unchanged expectations shows the parameter binding returns the same rows. Other test files get the same treatment, and any remaining SqlEncode callers in tests still need a look.